When relations are sorted, a variant that itself has variants loses them. Only the direct variants of top-level items come back in the rebuilt list, so a variant of a variant silently disappears. Every relation should be kept, each one followed by its own variants.

Right now the sort clears `relations` and refills it from `parentRelations`. Each parent is followed by the list that `variantRelationsToParents` holds under its `ObjectID`. That lookup happens only one level deep. When a variant is a key in the dictionary too, its children are never added, and because the collection was cleared they drop out altogether. I want the same lookup applied to every relation I add, not just the top-level ones. A small local recursive function that adds a relation and then recurses into its variants does this and keeps the ordering: parent, then each variant directly followed by its own subtree.

A cycle in the parent mapping would recurse forever. It is probably impossible in the data, but it needs a look. Tests should cover a three-level chain and check that the count is preserved and the order is depth-first. They should also confirm that plain one-level output is unchanged.